When the report window opens, its first figures are loaded for whatever user the selector was set to at design time, not the logged-in user. The purchase returns, sales and sales returns totals also break or come out wrong once a filter (user, date and so on) is applied. The initial load should reflect the current user, and these totals should respect the filter.

In the constructor, LoadData runs right after the theme is applied, before Users is fetched and before Cuser.Tag is taken from App.CurUser. The first load therefore uses the designer's Tag, which the existing comment already admits. The fix is to call LoadData once, at the end of the constructor, after the current-user block. That block sits inside the App.CurUser != null check, but the call goes after it, so it still runs when there is no current user and then falls back to the designer Tag as before. I keep it to a single call rather than adding a second refresh, so the data is not loaded twice.

The three totals queries join the table name straight onto invid or posid ("from rpinv" + invid, "from sinv" + posid, "from rsinv" + invid). These filter strings are probably built as " and ..." fragments, so any non-empty filter produces invalid SQL like "from rpinv and ...". Adding "where 1=1" fixes this whether the filter is empty or not. I should check how invid and posid are built to be sure none of them already start with "where". Tests should cover an empty filter, a user or date filter, and opening the window as a non-default user, then compare the totals and net sales against known data.